After a radar shot has been received, a later swing that gets no shot of its own can still be saved carrying the earlier shot. It should be saved with no radar: no icon on its history row, "No Radar" on review, and blank cards. Also, history rows reused after re-sorting can keep a hidden radar icon. Both errors mislabel real swing data. The TrackMan test should cover these cases.

When a swing is saved, the code checks `radarRealData.isRealGetData` to decide whether the radar data is real. `radarRealData` still holds the last TrackMan shot, and that shot does carry real data. So a swing recorded later with no new shot, for example after the device has closed, probably gets saved with the old shot's values and radar type. I plan to test instead the per-swing `isGetRealData` state. When it is false, the swing should be saved from a fresh, empty `FlightScopeResultData` with `radarType` set to none, instead of only changing the type on the stale object. Changing only the type would still leave the old shot's numbers in the saved record.

The history list reuses row objects from a pool. The row setup hides `Radar_Img` when there is no sprite, but it never shows the image again. A row that once showed a no-radar swing can then hand that hidden state on to a radar swing. I will set the image active first and then let the existing sprite check hide it. This is simpler than tracking each row's previous state.

I will extend the TrackMan test. After the reader ends, it records a "No-shot take" and checks the review page: no icon on its row, "No Radar" as the name, and "- -" on the clubhead speed and carry cards. It then leaves the page and comes back, and `PlayFromHistory` gets an option to turn over the date sort before picking the row. The test then checks that the "Radar take" row, which may now reuse a pooled row, shows its icon and still loads the TrackMan shot.